When answers are synced to the server's sync_answers.jsp, the request carries only the app, course IDs and token, not the time, so the server cannot tell when answers were recorded. Also, non-admins requesting user reports get a garbled "Must \t an admin" error instead of "Must be an admin".

The sync coroutine builds a WWWForm with "app", "courseID" (from AppControllerNetwork.instance.coursesID, a comma-joined list) and "token", then posts it to sync_answers.jsp. No time information goes with it, so the server side cannot filter or stamp the answers by time. I'll add a "time" field from the time value available in that method, probably a parameter its caller passes. I still need to check which format the server expects and whether every caller supplies a meaningful value.

The admin check in the report path logs "Must be an admin" correctly. But the Error it hands to onDone has a tab where "be" should be. PlayFabManager.ShowPlayfabReports shows reply.Error directly through QuizManagerGUI, so the typo reaches users, and I'll fix the string. A test should pin that the sync form contains the time field, and that the non-admin reply's Error reads exactly "Must be an admin" with a null result.